The buffer holding the XML request body before it is sent is named `ZIP_in_memory`, but it contains plain UTF-8 XML text, not a ZIP archive. The name misleads anyone reading the upload code. It should be named for what it holds, with behaviour unchanged.

The code encodes the XML string with Encoding.UTF8.GetBytes. It sets requestAPI.ContentLength from that array's length and writes the array to the request stream. The comment above it already explains that the length is counted in UTF-8 bytes. Nothing is compressed, yet the variable is called ZIP_in_memory. That name probably dates from an earlier idea of zipping the payload. It suggests the request body is an archive, which could send a reader hunting for compression that does not exist. I'll call it xmlBody, because it is the raw XML bytes forming the request body.

This is purely a rename of a local variable. The encoding, the ContentLength assignment and the stream write keep the same logic. The variable is local to this block, so probably no other code refers to it. I'll still search the file for other uses of ZIP_in_memory before finishing. No new test is needed. An existing test that checks ContentLength equals the UTF-8 byte count for non-ASCII XML would still cover this path.